The generated base controller for the video-tutorial bulk-action screen has grown hard to work with. One file holds the per-action argument fields, the screen configuration (view path, screen code, whether model storage is on) and every action method. It also carries a long list of imports that nothing uses. The sibling generated files have the same import clutter. I want the controller split so that state, configuration and actions can be read and regenerated separately, with the dead imports gone. Routing, model building and the credit and pre-action checks must keep working exactly as they do now.

Today VideoTutorialManagementBulkActionControllerGenerated is a single abstract class deriving from CommunityManagementControllerBase<VideoTutorialManagementBulkActionModel>. At the top it declares private nullable fields that each public action fills from its arguments. There are _currentPerspective and _currentInitAction, a ResultListGoToPage group, a SaveSearchAjax group and a QuickSearchAjax group. After those come three overrides: ViewName pointing at the generated cshtml, ScreenCode returning "VideoTutorialManagementBulkAction", and ModelStorageEnabled returning false. The comment on that last one explains that false sends every action through the InitializeModel branch. Only then do the actions begin, starting with ResultListGoToPage.

The problem is mostly structural. The fields and overrides are mixed in with a long run of action methods, and the using block pulls in namespaces the file never touches. Those are SearchParams, ValidationConstraints, the client proxies, the Modal, Globals and Videotutorial.Helpers namespaces, and the generated resources. The other generated files in this namespace carry even longer lists of unused imports, including aliased static imports of several controllers. All of that noise makes the generated output hard to review.

I'll declare the class as abstract partial. The fields and the three overrides then move out of this file into another part of the same class, and this part keeps the actions. I prefer this to moving the state into a separate helper object or into the base class. The actions read and write those fields directly by name, and code elsewhere in the namespace reads _currentPerspective inside the Deactivate and Delete model construction. A partial keeps every member in the same class scope, so none of those references need rewriting. Pushing the overrides down into CommunityManagementControllerBase would be wrong, because ViewName and ScreenCode are specific to this screen.

The risks are mostly compile-time. Every declaration of the class has to be partial, and any part that names a base type has to name the same one. Each removed field has to reappear exactly once in some other part, with the same name and type, or the actions stop compiling. That still needs a check across the other parts. ModelStorageEnabled has to keep returning false, and its explanatory comment should go with it. For the imports, I need to confirm each dropped namespace is truly unused. The ResultListGoToPage signature still needs VideoTutorialSearchOrderParamDataContract and BaseStateDataContract to resolve, probably through the Videotutorial and Common contract namespaces that stay.

Alongside this, the places that build VideoTutorialManagementBulkActionModel in the Deactivate and Delete paths now pass initAction and initPerspective as named arguments instead of currentInitAction and currentPerspective. The model's constructor parameter names have to match, so that needs a look. The values don't change. Deactivate still forces the Deactivate init action and falls back to the Deactivate perspective when _currentPerspective is null, and Delete does the same with Delete.

For tests, the first bar is that the project builds with the split class and the trimmed imports. Beyond that, I want tests that check three things. ViewName, ScreenCode and ModelStorageEnabled return the same values as before. Calling ResultListGoToPage, SaveSearchAjax and QuickSearchAjax still binds arguments and builds a model. The Deactivate and Delete actions produce a model with the forced init action, and with the matching perspective fallback when no perspective is passed.